When a batch thumbnail download fails as a whole, the cache keys reserved for that batch are never released. Callers waiting on those thumbnails never learn of the failure, and later requests for the same nodes cannot start a new download. Waiters should receive the batch's error, and the keys should become free to fetch again.

In ThumbnailFetcher, the nodes in nodesForDownload have their cache keys reserved before the fetch. I then await DownloadThumbnails(...).Operation() and zip the returned tasks with the ThumbnailCacheKey of each node, by position, into _thumbnailStorage.UpdateStorage. If the Operation() await itself throws, we never reach the zip. Every reserved key stays pending, so anyone awaiting it hangs and a retry finds the key already taken. Per-item failures are different: they come back as faulted tasks inside the result and already pass through UpdateStorage.

I'm wrapping only the batch call in a try/catch. In the handler I call UpdateStorage for every node's key with Task.FromException(e), wait for all of those with Task.WhenAll, then rethrow so the caller still sees the failure. I prefer this to a separate "release" path because it reuses the same storage update the success path uses, and waiters see the real exception. Cancellation counts too, since OperationCanceledException is an Exception. The sibling fetcher has the same shape and needs the same fix. A test should make DownloadThumbnails throw and then check two things: a pending waiter faults with that exception, and a second request for the same key triggers a fresh download.